The app-option persistence code names its elements in ways that don't match the data they carry. For example, the element for proxy data is just "Proxy", while the stored property is ProxyData. Maintainers want the V1 getter and setter to use names that line up with the vault's properties. Older names must keep working, and loading and default behaviour for existing settings files must stay exactly as it is.

Right now the V1 AppOption setter picks a child setter by switching on AppOptionElem.Proxy, Environment, DateTimeKind and DisplaySuppressibleDialogData. Each dialog entry gets a fresh DisplaySuppressibleDialogDataElemSetter, added in file order. SetDefault special-cases DateTimeKind by passing DateTimeKindElem.DateTimeKindType down to the DateTimeKindElemSetter. I'm not renaming the enum members, because other code and the migration factory still refer to them. I'm adding aliases instead: ProxyData, EnvironmentData, DateTimeKindData and DisplaySuppressibleDialogDataList on AppOptionElem, plus DateTimeKind and LocalTime on DateTimeKindElem. Each alias has the same underlying value as the original, and the setter and getter switch on the alias names. Because the values are identical, the case labels match exactly what they matched before, and the element setter's own comparison against DateTimeKindElem.DateTimeKind still hits the same value. The LocalTime name reads as if it were a time value, but it is only another name for DateTimeKindType.

One risk needs checking. If element names in files come from Enum.ToString or attribute reflection, aliased values may not map to a stable name, so the serializer still needs a look. A test should confirm that each element in a V1 file reaches the right setter. It should confirm that dialog entries keep their file order, that a missing DateTimeKind defaults to Local, and that writing and reading back round-trips unchanged.